In the battle HP/MP panel, the methods that update the HP bar, the mana bar and the damage-absorb (bear) bar each store their computed fill fraction in a local called `temp`. The boss panel does the same when working out the fill of its current HP layer. The name says nothing about what the value is, so anyone reading the threshold checks and clamps has to work out what is being compared. Please give these locals names that say which ratio each one holds. Behaviour must stay exactly the same: same thresholds, same clamps, same animation calls.

Each update method works out a fraction and then decides whether to set the slider directly or animate it. The HP method divides hp by maxHp. It sets mHPBar directly when the change from the current value is under 0.3, and otherwise plays mHPBarAnim over 0.5. The mana method casts mp and mMaxMP to float. It caps the value at 0.95 while below 1, so a full bar means the skill is ready, and uses the same 0.3 split. The bear-damage method divides currentBearValue by allBearValue. For bosses it raises the result to a 0.0015 minimum. All three call the result `temp`, and the boss subclass's per-layer computation does the same. That makes lines like the 0.95 cap or the 0.0015 floor harder to read than they need to be.

I'll rename each local after what it holds: hpRatio, mpRatio, bearRatio, and barRatio in the boss panel. I'm not pulling the "set directly or animate" pattern into a shared helper, even though the code suggests one. The thresholds differ (0.3 here, 0.1 in the boss panel), the mana branch clears delegateAnimFinish and the HP branch doesn't, and the mana branch also has a clamp. A helper would need enough parameters to hide those differences. The goal here is readability with zero behaviour change, so a plain rename is the right size.

The main risk is missing an occurrence. The mana method uses the variable in both the below-1 branch and the full-bar branch, and the second branch has to be renamed too or the file won't compile. The `count` locals keep their names, since they are only used next to the ratio. There is no logic to test. A compile and a quick look at the bars in battle should confirm the same values come out. Existing behaviour, such as hp / maxHp possibly being integer division depending on their declared types, is left untouched.